Analysis protocols can list BackgroundSubtraction, GaussianFilter, And and Or steps in an object-detection algorithm. The analysis cannot run any of them today. A protocol that uses one stops the recording's analysis with a not-supported error naming the method. Users need these corrections and combinations so they can flatten uneven background, smooth noise, and merge two binary images before thresholding or labeling. And and Or must be able to take their second image from any earlier step that the protocol names, not only from the previous output.

Right now each algorithm step resolves one input through GetInput. That method reads the Input_Name parameter. An empty name, or PREVIOUSOUTPUT, means it returns the previous work; otherwise it looks the work up by name. Execute then switches on method.MethodName. It has cases for Threshold, Labeling and the others, and neither BackgroundSubtraction, GaussianFilter, And nor Or is among them. Those names probably land in a default case, which raises the NotSupportedException that the existing test checks for. The processor side now has BackgroundSubtraction(radius), GaussianFilter(sigma), And and Or. All four work slice by slice and return float images. So the analysis model only has to dispatch to them.

For the two binary operations I need a second input. Rather than copy GetInput, I give it an optional parameter name that defaults to Input_Name. Calling it with ImagingMethodInfoProvider.Input2_Name then resolves the second image by the same rules: empty or PREVIOUSOUTPUT means previous, and anything else is a named work. I pass the second input to Execute as a Func<IImageData> rather than resolving it for every step. That way methods that never use a second input don't pay for the lookup, and they don't fail when Input2 is missing. The lambda captures a local copy, previousOutput, instead of the loop variable previous. That keeps the closure bound to this iteration's value even though previous is reassigned later in the loop. The method reads Radius as a number and casts it to int; Sigma goes through as a double. A sigma that is not positive makes GaussianFilter throw. And and Or probably throw on images of different sizes, as the processor test expects an ArgumentException.

The existing test that used GaussianFilter as the unsupported method has to move to a method that still isn't handled. It should use Watershed, and the asserted message should change to match. Processor tests should pin down that background removal subtracts the local minimum, that the Gaussian keeps the sum and spreads symmetrically, and that the And/Or pixel counts are correct.